The events migrator loses or garbles data on ordinary input. Events whose [SubSubjectID] names an employee are written against the unknown-person placeholder whenever an employee's [ID] differs from their [EmployeeID]. NULL text columns such as a missing patronymic, subject name or user name make the run fail when they should become empty strings. Only the first event for a given message text gets its breathalyzer value. Progress counts jump around. Non-I/O failures are reported as "database file busy". The migration should link events to the right people, tolerate NULLs, keep breathalyzer values for every event, and report errors and progress honestly.

Several small faults in this migrator share one theme: the code promises one thing and does another. The worst is the employee cache. The employee copy stores `_employeeCache[employee.Id]`, and for rows from [Employers] that is the [EmployeeID] column. Events, though, name the person through [SubSubjectID], which holds [ID], the value read into `employee.Hash`. When the two columns differ, every such event misses the cache and falls back to the placeholder person. I'll key the cache by `employee.Hash`. The [PersonId] column written to [Person] doesn't change, so the migrated person still carries the [EmployeeID] value.

Next are the NULL reads. Everywhere a string column is read, the code uses `reader.GetString(n) ?? string.Empty`. GetString throws on a DBNull rather than returning null, so the coalesce never fires, and a NULL key data, name, surname, patronymic, position, phone, division, subject name or user name aborts the run. The file already uses `SafeGetGuid` for nullable guids. The matching `SafeGetString` is the natural fit, and I expect it returns an empty string for NULL; I'll confirm that before relying on it. This includes the discarded read of column 10, which would throw just as easily.

The breathalyzer value is only parsed inside the `_messagesCache` branch, so it happens on the first event that uses a given text id. Every later event with the same text goes out without [BreathalyzerFactor]. I considered moving the parsing out of the branch, but then it would run again on every event, and the text rows are only fetched there anyway. So I'll keep a `_promilleCache` dictionary from text id to value, filled whenever `promilleParsed` is true. When it's false and the event `isAlcotest`, I'll look the value up there. That way only alcotest events inherit a value, and a text that never parsed still leaves `promilleParsed` false.

The progress reports are the next fault. Keys and employees report when `indKey % 10 == 0` and set Iteration to the id itself. The id isn't a count of rows copied in this run, so the numbers mean little. I'll increment `md.Iteration` and `mdEmployee.Iteration` once per row and report every tenth. I still need to check where those descriptions are created, to be sure Iteration starts at zero for each run.

The error handling around the temp DB restore has its filter inverted: `when (!(e is IOException))` wraps everything except an I/O error in the ACSDBFileBusy message. That means a locked file surfaces as a raw IOException, while unrelated failures claim the file is busy. I'll flip it to `when (e is IOException)`. Other exceptions then propagate with their own message.

The test fixture needs to catch each of these faults. The [Employers] row should get distinct [ID] and [EmployeeID] values. The access key and events should reference the [ID]. The test should assert that [PersonId] is still the [EmployeeID] value, so a cache miss would put the events on the wrong person. That row should also have NULL patronymic and position, and the test should check that [Patronymic] comes out as an empty string. Setting SubjectName and UserName to NULL on the event without a subject exercises columns 3 and 10. Adding a second granted event with the same text id, and checking that both carry the breathalyzer factor, pins the cache behaviour.